In the criteria search form, the compound-name and formula lookup grids do not narrow properly as the user types. Under Mono the typed filter is dropped, and the last real match is hidden as if it were the blank add-new row. The match counts beside the grids also come out one short. Typing should show every matching row, and only those, with the right count. Separately, an element symbol typed in lower case, such as "ti", should find the same cards as "Ti" does.

Today sub_DataGridViewFilter_CName and the formula filter each build a fresh BindingSource around the grid's DataSource and set the filter on it. Under Mono that wrapper's filter never reaches the grid, so the list does not narrow. Both filters, and both loaders (sub_SetDTBLToDGrid_Cname and sub_SetDTBLToDGrid_CFormula), also assume the grid's last row is the add-new row. They paint it in the background colour, set its height to 0, hide the grid below two rows, and subtract one from DataSource.Count for lblCNTC and lblCNTF. Once the filter really applies, that last row is a real match, so it vanishes and the count is off by one. When there are no rows, the loaders' index of -1 also raises into Err_Handle.

I'll set the filter on the grid's own BindingSource, taking .DataSource directly instead of wrapping it. I'll drop the last-row hiding from all four places and hide the grid only when it has no rows or the text box is empty. The count labels should show DataSource.Count as it is. Wrapping is what the code already does, but it is exactly what Mono loses, so reusing the bound source is the fix. The loaders already bind on first use, so .DataSource is that source.

The tests should open the form, type "O" in txtCName, and expect OXIDEZINC, OXIDEZINCHYDRATE and SULFIDEZINC, with "3" in lblCNTC. For the formula grid, they add PDFS23 rows, type "Zn P", and expect only "Zn S" with "1". A helper should count a row only when the grid is visible and the row has the template height, so a zero-height row cannot pass. The lower-case "ti" test adds two Ti cards and expects the hit-count prompt for 2 and both card numbers. The code that handles the typed elements still needs a look to see how it treats case.